This attack entity no longer builds against the current battle event and sound APIs, and it is one of several battle files being brought in line with them. The interval-time attack event also needs to say whether the entity is on its first target search, so listeners can tell that case apart. The file should compile cleanly without any change in behaviour. The looping fly sound and the early move-complete event for universe rings should work as they do now.

Today the per-tick update starts a repeating fly sound when `flyAudioId` is set and no player is active. It calls `PlaySkill` with named arguments `repeat`, `isEnergySkill` and `isSpineSkill`. When `atkEntityIntervalTimeCount` reaches `skill.atkEntityIntervalTime`, it fires `OnAtkEntityIntervalTime` and subtracts the interval. For a universe ring that cannot split, has no delayed move-complete and has `flyTime <= 400`, it fires `OnAtkEntityMoveComplete` early with a named argument `isTidag: false`. The file also imports `Game.Common`, which the file no longer needs, probably because that namespace was folded elsewhere, as in the sibling files.

The event controller's interval method now probably takes a trailing flag for the first-find state, and `currentEntityData.isFirstFindEntity` is the natural source. The move-complete parameter is now named `isEnergyAtk`, so I'll rename the named argument and keep the literal `false`. For `PlaySkill` I'll pass the three booleans positionally rather than chase parameter names again. That means I must check the current parameter order, so that `true` still lands on repeat and the two `false` values on the energy and spine flags. Otherwise the sound silently changes behaviour instead of failing to build.

`currentEntityData` is dereferenced on the interval path, so I need to confirm it is non-null while `Attack`/update runs. The end path's comment says `OnCompleteClean` nulls it. A test should check that the interval event carries the first-find value and still fires at the same cadence. It should check that the early move-complete still reports a non-energy attack, and that the fly sound loops once and is not restarted each tick.